When a user asks to resend the verification code, the launcher reports "unreachable" as though the server were down, even though the server replied with success and sent a new code. A successful resend should reach the frontend as a message with no error code.

Today the login call in WebApiClient treats any reply lacking an Account as a failure. It builds an ApiLoginResult that carries Rejected, the server's Code and a verification ticket when one comes with a method. A resend comes back with Success true but no Account and probably no code. LauncherConnection.AuthCode maps a failure that is neither coded nor rejected to "unreachable", so a resend ends up reported as a dead server. The test that expects "verification-code-sent" shows this mismatch.

I want to keep the failure path rather than invent a separate success type. I will record the server's Success in the result as an accepted flag. Then AuthCode can return null for accepted replies as it already does for rejected ones, and the frontend shows the server's message with no code. Timeouts and unparsed replies still read as "unreachable". A test should check that a resend yields a null code and the server's text.